The add-in's command that opens the viewer does nothing when it runs under Mono. The configured viewer path is handed to the process wrapped in quotes, and Mono then treats the quotes as part of the name and finds no file. The viewer should open there as well.

The code sets UseShellExecute to True and builds FileName from Config.AsString for ConfigItem.AppPfadFFviewer. It wraps the value in literal quote characters because of spaces in the path. Under Mono that quoted string is looked up as a file name with the quotes in it, so it is not found. Start then throws, and the Try swallows the failure, which is why nothing visible happens. FileName is already passed on as a single name, so the quotes are not needed for paths with spaces. I'll assign the configured path as it is and change the comment to say why it stays unquoted. A failed start stays ignored. The SetForegroundWindow call after Start stays as it is.

A test should send the viewer command through the connection point. The configured viewer should be a small script whose path contains a space, and the script writes the name it was started under into a marker file. The test then checks that the viewer started and that the marker shows the full path.